Several identifiers in the ReversibleBIMModule helpers, handlers and commands are misspelled. Examples are IntersectModelElemets, UpdateConection, GetLongestPathOfTrevel and SetParetOfWpfWindow. The misspellings make the code harder to search and read. Correct the names so they are spelled properly, and keep behaviour exactly as it is.

Right now the intersection helper calls IntersectModelElemets from the method that collects data via GetDataForIntersectionAnalysis and then stops the stopwatch. The same misspelling sits on the internal static method's own declaration. Sibling files have the same kind of typo: UpdateConection, UpdateConectionBetweenElements, GetLongestPathOfTrevel, GetElementElementReportData, HandleUpdateOfSmilarElements, SetParetOfWpfWindow, the local typeParametNameToParameter and the parameter modelExport2. I am renaming all of these in one pass. Fixing them one at a time would leave the naming inconsistent. The method bodies and signatures stay the same apart from the names.

The enum value ConnectionSubType.DeleteConection and the types IReversibileModuleStorage and ReversibileModuleExStorage are also misspelled, but I am leaving them alone. They probably reach stored data or another assembly, and renaming them is riskier than renaming an internal method. Every call site of each renamed member has to change with it, including files I am not editing here. Several of the methods are internal and some are public, so I still need to check for reflection or external callers. A successful build is the main test, along with a quick run of the intersection analysis to confirm it behaves as before.